The particle manager's effect-spawning methods, and the BaseNPC call that starts an NPC moving, have names that don't follow the naming the rest of the level code is moving to. Some neighbouring classes already call these members by unclear or inconsistent names. The names need to become uniform and readable. Every caller, including the NPC_300 boss, must keep compiling and behave exactly as before. When spawned fresh, the boss must still go idle, start moving and play its born sound. Its laser and wave smoke must still appear on the correct side for player-owned and enemy-owned bosses.

Today NPC_300 reaches three members that are being renamed elsewhere. When the boss is not yet spawned, it sets `_currentState` to `BaseBoss.IdleState` and loads the idle timer. It then calls `StartRunning()` on itself through `BaseNPC` and plays `BORN_SOUND_INDEX`. `FireLaser` asks the particle manager for `SpawnBossLaser` and keeps the result in `_bossLaser`. `ShootWave` asks for `SpawnFireSmoke`. In both methods the X offset is mirrored depending on `IsPlayer()`.

The need is a consistent naming pass over the particle manager and the NPC movement entry point. Creation methods on the particle manager now read as `Add…Effect` or `Add…Particle`, as `TwinJetFighter` now shows with `AddEngineParticle` and `AddWideEngineParticle`. `FreezeArrow` likewise calls `AddFreezeEffect`. The laser becomes `AddBossLaserEffect`. The smoke becomes `AddRPGSmokeEffect`, which is probably the same effect as before under a name that says what it looks like. On `BaseNPC`, `StartRunning` becomes `StartRun`. Once those declarations change, NPC_300 stops compiling unless its call sites follow, so this file only needs the call names updated.

I could leave the old names in place as forwarding wrappers, which would spare every caller. I don't want two names for one effect on the particle manager, though, because the point of the pass is that there is one obvious way to spawn each effect. So I update the callers directly and change nothing else in these methods.

Several things must stay as they are. The argument lists are untouched. For the laser that means position, the `IsPlayer()` flag and `this` cast to `Combat.IAttackerUnit`. For the smoke it means position and the `IsPlayer()` flag. The 0.01f Z nudge on the laser and the 0 Z on the smoke also stay. The negated `LASER_FIRE_POSITION.x` and `FIRE_SMOKE_POSITION.x` for the player side stay exactly as written. `_bossLaser` is still assigned from the laser call, so I need to check that `AddBossLaserEffect` returns the same type `SpawnBossLaser` did. The camera shake after firing and the `WaveActionId` sound after the wave are untouched.

Beyond this file, I still need to find every other caller of `StartRunning`, `SpawnBossLaser` and `SpawnFireSmoke`, probably other NPCs and bosses. Otherwise the build breaks in places I'm not editing here. I should also confirm that `StartRun` on `BaseNPC` does what `StartRunning` did, rather than being a different method that happens to share a similar name.

A test should pin down the behaviour around the renames. A fresh, non-spawned NPC_300 enters `IdleState` with the idle time loaded, starts moving and plays the born sound. `FireLaser` produces a non-null `_bossLaser` at the mirrored offset for a player-owned boss and the plain offset otherwise. `ShootWave` places the smoke the same way and plays the wave sound. A full project compile is the first check, since a missed caller shows up there.